After a patient record loads successfully, the send-XML button stays disabled, so the record cannot be sent. The ward search box also keeps filtering against an old ward list, and the phone number is never saved to the patient. All three should work after a normal load.

Right now the load method sets btnGuiXML.Enabled to false before any check, and nothing turns it back on. A load that fills the form leaves sending blocked just like one that fails. I'll set it back to true at the end of the success branch, after the province and ward handling. Early returns and failures still leave it off, which is what the comment intends. I'll update that comment too.

When a province code comes back, LoadDanhSachXaTheoTinh refills cboXaCuTru. But dsXaGoc, the snapshot that cboXaCuTru_TextUpdate filters against, is only rebuilt in KhoiTaoTimKiemCboXa, so typing probably searches the previous list. I'll call it right after the reload. Separately, the form-to-model mapping copies DiaChi but skips txtDienThoai, so I'll add DienThoai. A test should check that the button is enabled only after a successful load, that filtering uses the new wards, and that the phone number reaches the model.